Two coordinate bugs. The squared-distance calculation between two coordinates gives wrong results when the points are far apart, so distance comparisons break. Parsing a coordinate string like "-0:30:00" loses its minus sign because the degree part is zero. Both should give correct values.

The squared-distance method turns each latitude and longitude difference into an int scaled by 1000000, then squares and adds them as ints. For differences of only about 0.05 degrees the product already goes past the int range and wraps. The existing check for retv <= 0 hides some of that by returning 0, which is still wrong. It makes distant points look identical. I'll do the squaring and summing in long and keep the int return type so callers don't change, clamping anything above int.MaxValue to int.MaxValue. The scaled differences themselves still fit in int for valid coordinate ranges, so only the multiplication needs widening.

In the coordinate parser, the sign comes from f1 < 0. A degree part of "-0" parses to zero, so the sign is lost and a value just west or south of zero comes back positive. I'll also treat the trimmed first part as negative when it starts with "-". Tests should cover a large distance that returns int.MaxValue rather than 0, and a "-0:..." input that returns a negative value.